Two problems. The error-limit setting is saved but comes back at its old value after a restart. When no task can be generated, the game stays in a state where the "impossible to generate task" message is re-triggered every frame. Both should behave like ordinary settings and game ends.

Right now, when no task can be generated, the controller keeps its status at NO_TASK_GENERATED. The noGameNow check returns straight after the message block, so the block runs again on every frame and restarts the big-message animation each time. I'll have that block run once and then set the status to GAME_OVER, which noGameNow also stops at. Because of that, the NewGame helper in the menu tests can no longer wait for NO_TASK_GENERATED, since the status only passes through it briefly. The helper will wait for GAME or GAME_OVER instead. The retry loop in the game tests needs the same switch.

The settings test reopens the game from the saved prefs file. Today it expects the fifth setting to fall back to 2, because loadMyData does not read the error limit. I'll make loading restore it, though the loading code itself still needs a look. The test should then expect 1 after the reload. It should also keep checking that targetValue and the chooser value are unaffected.